When the app's core is started away from a device, for example in the console host that drives screens from typed lines or in the test setup, several things fail or come out wrong. Some view models and converters cannot resolve what they ask for: the string-formatting helpers by interface, the TC API classes by their concrete type, the local data stores by interface, and a trace sink. Settings are wired up too late for code that needs them during platform setup. Localised duration text does not follow the app's chosen language. The app should start cleanly and screens should render with correct text.

Right now `App.Initialize` registers the TC API wrapper assembly's "Api" types only by their interfaces, and its "Helper" types by concrete type. It registers `Helpers.ISettings` lazily near the end, a few lines before `IDateUtils`, and registers no string-utility service. It does not register the `Jallavik.LocalDataStore` stores by interface. `RegisterLoggerService` registers only the logger. After `SetLanguageCodes`, nothing sets the culture of `Resources.LocalStrings.LocalStrings`, so resource lookups probably use whatever the thread culture happens to be. On a device this mostly goes unnoticed. Under the host or the tests, it surfaces as resolution failures and as text in the wrong language or form.

I'll fix each gap in this registration code. Some classes take concrete API types in their constructors, so I'll also register the "Api" types with `AsTypes()`, as is already done for "Helper". One thing to watch: the interface registration and the type registration are separate lazy singletons, so a class reached both ways probably ends up with two instances. That matters if any API wrapper holds state, and it still needs a look. The stores get a `CreatableTypes().EndingWith("Store").AsInterfaces()` pass. `IStringUtils` gets a thin instance wrapper over the static `StringUtils`, so code that takes it by injection can be faked in tests. `DebugTrace` goes in as `IMvxTrace` inside `RegisterLoggerService`, so `MvxTrace.Trace` has a sink wherever the logger is registered.

`ISettings` leaves Core. `Settings` probably depends on Xamarin.Essentials `IPreferences`, and the Android setup now registers that first. It then needs settings right away for `ConfigHelper.Instance.UpdateAppConfiguration()`, before `Initialize` ever runs, so the platform layer has to own the registration. The test `CoreSetup` registers `IPreferences` and `ISettings` itself for the same reason. I need to check that no other platform's setup relied on Core for `ISettings`.

For text, I'll set `LocalStrings.Culture` from `lanService.GetValidLanguageCode()` immediately after the language codes are set and before the first view model can resolve strings. That way resx lookups follow the app's language rather than the thread culture. A test should drive the alert-delay converter through `CoreSetup.Start()` and pass `CultureInfo.InvariantCulture` to `Convert`. It should check that 120 minutes ends in " 2HR", 60 in " 1H" and 30 in " 30MIN". That shows the wording comes from the app's language and the resolved services, not from the culture argument.